Code in the Connectivity.Explorer.Document namespace names the service-layer FileVersion type and its DependencyRelationEnum with a partial `Services.Document...` path. That only works while no nearer `Services` name is visible. These references should always resolve to Connectivity.Services.Document, whatever names the Explorer namespaces gain.

The DependencyRelation property is declared as `Services.Document.FileVersion.DependencyRelationEnum`. Its getter passes `(int)Services.Document.FileVersion.DependencyRelationEnum.DependencyRelationChildren` as the default to GlobalPreferences.Get, then casts the stored int back through the `cs.FileVersion` alias. Inside namespace Connectivity.Explorer.Document, C# resolves `Services` by searching outward, so Connectivity.Explorer.Document.Services and Connectivity.Explorer.Services are checked before Connectivity.Services. If either of those exists or is added, the name probably binds to the wrong place or fails to compile.

I'll write out the full `Connectivity.Services.Document` path. A new using alias would be another option, but the alias already in the file covers only the cast. Spelling out the path matches what other spots already do, such as the Checkin signature. Nothing changes at runtime. The value is still stored as an int, read back with an unchecked cast, and defaults to DependencyRelationChildren. The same partial form shows up in several sibling files in this namespace: other DependencyRelation properties, selection and restriction helpers, and IEntity casts. I should search the whole project for `Services.Document.` prefixes that lack the leading `Connectivity.`. The main test is a clean build. I'd also check that an unset preference still comes back as DependencyRelationChildren.